In the SQL CE provider, the methods that create or recreate tables and the method that inserts a table's rows always report success, even when statements or rows fail. A caller cannot tell whether the tables exist afterwards or whether any rows were lost. Table-creation results should reflect whether the tables are actually present. Inserts should report failure when any row fails, as the other database providers should too.

Right now the table-creation paths run each statement in turn, swallow any failure so the remaining statements still run, close the connection, and return a plain Success. Skipping a failed statement is deliberate: dropping a table that is not there yet throws, and that is harmless. But returning Success unconditionally also hides a CREATE that really failed. Rather than deciding which exceptions are acceptable, I'll keep skipping failed statements and then return CheckTables(ref tables), or CheckTable(ref table) for the single-table path. That verifies the end state, which is what the caller actually cares about. I still need to confirm that those checks return Fail when a table is missing.

The insert method has the same problem. Each row's ExecuteNonQuery is wrapped in an empty catch, so rows can vanish silently. I'll keep going past a failed row so later rows still get inserted, but remember the exception and return Fail with the last failure once all rows have run. I'll make the same change in the Oracle, MsSQL, MySQL and PgSQL providers. The PgSQL comment that says the result does not depend on how many inserts succeeded must be reworded. Tests should cover three cases: one bad row among good rows yields Fail while the good rows still land, an all-good insert yields Success, and a create run that includes a drop of a missing table still succeeds.